The league replay tests still refer to the outpost map by the key "map.outpost.1", but the map the game now ships, and whose scene a replay opens, is keyed "Vindil". Lookups by that old key probably find no map. The replay assertions then expect a scene name the game no longer uses. The test harness also only recognises a map scene by a "map." prefix in its name. The tests should name the map the way the game does, so that watching, seeding and recording replays runs against the map that really loads.

The league tests hard-code "map.outpost.1" in four places. The watch-a-defense test asserts that after pressing Watch and waiting for `UserState.WatchingReplay` with loading finished, `Play.Scene` equals that key. `AReplayThatFailsToDownloadLeavesTheCampShown` builds a `Replay` from a hashtable whose `map_name_key` is that key. `UploadReplay` builds its battle plan with `Session.AllMaps.Find(m => m.m_nameKey == "map.outpost.1")`. `Defended` seeds a server replay record with the same key. All of them assume the map's name key, and the scene named after it, start with "map.".

That assumption no longer fits. The map's key is now "Vindil", and the replay scene appears to be named after the key. With the old string, `Find` in `UploadReplay` probably returns null, so `new Army(null)` can't build a usable plan. Seeded replays would point at a map the client can't resolve, and the scene assertion would compare against a name that never loads. In the failed-download test the key matters less, since the download fails first, but it should still name a real map so it is a proper replay.

I'm replacing the literal with "Vindil" everywhere rather than deriving the key, for example by taking the first entry of `Session.AllMaps`. The assertion on `Play.Scene` is meant to pin down exactly which scene a replay opens, and a derived value would only check the code against itself. The key also has to match the seeded server data and the recorded plan. One literal per use keeps those visibly tied together.

The harness in the battle tests has to change with this. Its `SceneLoaded` hook picks map content with `p_scene.name.StartsWith("map.")`, which a scene called "Vindil" fails. It should instead treat a scene as the battle map when `Session.MapCurrent` is set and the scene name equals `MapCurrent.m_nameKey`. That needs the null guard, because non-battle scenes load before any map is current. `BattleScene` and `OutpostScene` keep their own handling. The tests should still confirm that watching a defense lands in the "Vindil" scene, with the battle system and the map's control point present. They should also confirm that a failed download leaves the camp shown, and that a recorded replay built from the Vindil plan uploads and plays back.